The end-match code no longer builds against the UI manager we now use. Its `ChangeState` no longer takes a parameter named `contextData`, probably after other UI API changes. The end-match screen and the won-crate popup still need to open with their context data so players see their results and rewards.

Right now `ShowEndMatch` calls `UIManager.Instance.ChangeState("END_MATCH", contextData: currentStage)`. The crate branch later in the file calls `ChangeState("CRATES_POPUP", contextData: context)`, where `context` carries `CrateItem` and `PrankWonCrateFx = true`. Both use a named argument. Other UI call sites are moving to the new manager's conventions, such as layer ints from `eLayers` in `DisableLayer`. So the parameter name `contextData` probably no longer matches, and the calls fail to compile.

I could rename the parameter back in the manager, but that would touch shared UI code that other callers rely on. Passing the context as a plain positional second argument works whatever the parameter is called, and it keeps the change local. I still need to confirm that the second parameter of `ChangeState` really is the context object. I also need to check that no overload turns a positional `StageInfo` or popup context into something else, such as a layer or flag.

A test should check two things. The END_MATCH state must receive the same `StageInfo` instance. The CRATES_POPUP state must receive a context whose `PrankWonCrateFx` is true.